The inventory count form (frmInvCountNew) does not compile, and so the project does not build. Two kinds of call in it fail. The first is the call that refreshes the paperclip attachment icon, made when a document loads, when the user moves to the previous or next document, and when the form is activated. The second is the call that auto-creates serial or lot numbers while counts are processed. The form needs to build again and behave exactly as it is meant to: the paperclip icon tracks the loaded document, and serial numbers are generated as before.

The form calls SetExistingFiles, unqualified, in four places. The call passes strTempGuid, the current connection string, btnFiles and the two paperclip bitmaps, so the button shows whether the loaded document has files. It runs after LoadDocument when a picked document is opened, and again after LoadDocument in the btnPrev and btnNext handlers. In the activation handler it sits inside a Try that only logs to InteropHelper.LogError. The serial code calls clInvLotNumber.AutoCreateLotNUmber three times, with a format, tmpNextRunningNumber and a bare Nothing as the third argument.

The form lives inside Namespace NorreLio.PalladiumEnterprise, and the project also imports things under NorreLio.Palladium. Inside that namespace a leading "Palladium" probably resolves to NorreLio.Palladium first, not to the root Palladium assembly namespace. That would explain why the unqualified helper does not bind to Palladium.Controls.General. The sibling adjustment code has the same problem with the DAL alias. There I am dropping the RennoLia import and writing Global.Palladium.DAL.DAL, so I want the same treatment here. I could add an Imports alias instead, but the alias form is what I am removing in the sibling file. Global.Palladium.Controls.General.SetExistingFiles is unambiguous and matches that fix, so I'll qualify each of the four call sites in full.

For AutoCreateLotNUmber, a bare Nothing probably matches more than one overload, because Nothing converts to any reference type for the third parameter. That makes overload resolution ambiguous. I'll write CType(Nothing, List(Of String)) so the compiler picks the overload that takes a list of strings. Before I settle on that, I still need to confirm that this overload treats a null list as "no existing numbers to avoid". It should produce the same lot or serial text from the format and running number. The other overloads may take a different type that means something else, and I don't want to change what gets generated. Casting at the call site is better than renaming or removing overloads in the lot-number class, because other callers may depend on them.

The form also needs a few other things to compile. The import and serial code refer to grid columns by name, so those names have to exist and map to the positions FileRecord already reads by number: 1 item, 3 bin, 6 count, 8 serial status, 9 serial flag, 17 new row. The stock count report class the form prints and previews has to exist too. In the adjustment code, the lot check now compares against PL_SerialLotType.Lot. Each of these sits in its own file, so this form's own edits stay limited to name qualification and the typed Nothing.

As for edge cases, the btnPrev and btnNext paths call SetExistingFiles only after ClearForm succeeds and LoadDocument returns. An exception there still shows the "No further … documents found." message, the same as before. In the activation handler a failure is still only logged. For serial auto-creation, the guard If Not IsNothing(intIndex) AndAlso intIndex >= 0 stays in place, so rows whose lot is not found are skipped as before.

A test should first pin down that the form builds. Then the paperclip button should switch bitmaps correctly when moving between a document with files and one without, and again on reactivation. Auto-created serials for both the dtInfor format path and the intAutoCreateSerialFormat path should come out as expected, with the running number advancing.